The product-matching dictionary class is called Cl_ProductIdentifierLocationcs. The stray "cs" suffix looks like a typo, probably left over from a file name. It should be called Cl_ProductIdentifierLocation, like the other dictionary classes, and every place that uses it, including the administration view's dropdown setup, should keep working.

The view fills its lookup controls from static dictionary classes through Cl_ReflectionManager.CreateDictionaryFromIDictionaryType. The frintMatchFieldBy control gets its data source from typeof(Cl_ProductIdentifierLocationcs). That class holds a fixed set of match methods, codes 0 to 3, such as "Symbol" and "Nazwa". I am renaming the class to drop the odd "cs" tail, so this typeof reference has to follow. Otherwise the view will not compile. Since the lookup goes through reflection over a Type object rather than a string, the compiler catches any reference I miss. I still need to search the project for the old name in strings or comments.

The dropdown's behaviour should not change: same entries, same codes, same labels. A reasonable check is that frintMatchFieldBy still lists the match options with codes 0 to 3. I also need to confirm that saved settings still select the right item, since they probably store the numeric code rather than the class name.